After the API token is refreshed, later calls keep sending the old bearer token, because the client's existing authenticator is reused and never replaced. Calls should carry the freshly generated token after a refresh, and no authenticator should be built when no access token is available.

Today the refresh branch in AutenticaAsync calls apiClientAuth.TokenGenerate(codigo), stores the new token and sets update to true. The later setup code only builds a JwtAuthenticator from _apiCredentials.AccessToken when apiClient.client.Authenticator is null. A nearby comment already says AutenticaAsync clears the authenticator after a refresh, but nothing actually does. So once an authenticator exists, the refreshed token never reaches the client, and requests go out with the stale one. I could rebuild the authenticator on every call, but keeping the existing one and only resetting it on refresh matches the comment and avoids needless churn.

The fix is to null out apiClient.client.Authenticator right after the new token is generated, guarded with null-conditionals because apiClient or its client may not exist yet at that point. On the consuming side I also require a non-empty _apiCredentials?.AccessToken before creating the JwtAuthenticator, so a missing credential leaves the authenticator null instead of building one around an empty or null token. I still need to check that _apiCredentials is updated with the new token before the authenticator is rebuilt. A test should refresh once and check that the next request carries the new token, and should check that no authenticator is set when the access token is empty.